In the multi-option message box, a white highlight sits over the option row under the mouse pointer. Clicking on it does nothing, so the user cannot pick the option they are pointing at, even though the highlight suggests it is selectable. A click on the highlighted row should choose that option and answer the question.

Right now pnlHighlight is disabled in the designer code. It is moved onto the row under the pointer and made visible there, so it lies on top of that UcMultiOptionMessageBoxItem. Because it is disabled, the click does not reach the item underneath, and no option gets chosen. I could try to make the panel pass clicks through to the row, but the simpler fix is to enable it and handle its Click. The handler finds the item at pnlHighlight.Location inside flp with GetChildAtPoint and gives it to the existing SetItemClicked. That way the answer goes through the same path as a direct click on a row.

This only works if the highlight's location matches the row's location in flp's coordinates, and the positioning code probably keeps them in step. If GetChildAtPoint returns something that is not an item, the cast gives null. I need to check how SetItemClicked handles a null item.

The test should point the cursor at the second option and wait until the highlight is visible at that row's location. Then it raises OnClick on the highlight and checks that the form closes with SelectedItemIndex equal to 1. I will pull the shared setup out of the existing replace-question test so both tests use it.